The scene dump lists each active object's TMP text content but never its color. That means a test or a user at the console cannot tell whether a label is highlighted, dimmed or tinted. The dump should show a text's color when it differs from plain white, and leave ordinary white text unchanged so the output stays uncluttered.

The dump loop walks every active object in Engine.SceneObjects. For a TMP_Text it writes only the object name and the quoted text. Sliders and images get their own lines. Color is lost completely, so any UI state that shows through text color, such as a selected or disabled option, cannot be seen in the console output or in tests that compare it. I'll add the color only when text.color is not Color.white. Printing it every time would clutter every line and break existing expected output for plain labels. Appending it after the quoted text keeps the current format as a prefix. Color's default string format is probably fine, but exact equality is strict: a color that is almost white would still print.

The entry point now calls Engine.Frame() twice before taking commands, probably so that UI colors set during startup are applied before anything is dumped. A test should pin down that white text prints with no suffix and that a non-white text prints its color value after the quote.